When the item/equipment window is closed, the item data is saved but changes to what commanders are wearing are not. The same goes for rank or attribute changes that come from items. These changes are lost or go out of sync after a reload. Closing the window should persist commander equipment state together with the item data.

Right now f_19TMado_FormClosed calls m_Data.Save_IcDat, then ReadIcDat, then CreateIcDUIArr. Saving first means the reload picks up what was just written, and the UI array is rebuilt from it. But the commanders' equipment lives in AMst, along with any rank or attribute changes that items cause, and that data is never written here. Item data and commander data can therefore drift apart. The item file would say an item was handed out while the commander record still shows the old loadout. According to the summary comment, f_01Reset and f_49Kakutoku2 already save both.

The fix is to call m_Data.Save_ADat next to Save_IcDat, following those forms. I put it before the reload so the reload order stays the same. I don't reload ADat here, since ReadIcDat only touches item data. I still need to check whether anything reads AMst back right after this. A test should equip an item, close the form, and confirm that both the item and the commander files reflect it after reading them again.